When a source database holds two timelines for the same calendar, the migrator maps both to one view timeline key. Both are then migrated under that key, so they collide instead of the later one being left out, as the server helper already does for its parent key. Separately, saving a change log's progress also writes a second sequence for its last document number, although that number already lives in the change log's ChangeLogDto. The migration should keep one timeline per key, skip the duplicate, and store the document number in one place only.

Right now `UpdateViewTimeline` passes straight through to `TimelinePluginsHelper.MigrateTargetValues`. The plug-in may swap the timeline key, for example to a calendar id, and the code never checks whether that key is already used. The startup service is also moving to create the change log under `viewTimeline.TimelineKey` and `viewTimeline.SchemaName`, not the raw source key and type. Once that happens, two source timelines pointing at the same calendar would write into one change log and add two entries to `TargetState.ViewTimelines`. I want the refusal to happen in `UpdateViewTimeline` itself. I'll check `viewTimelineKey` after `MigrateTargetValues` returns true, and return false if `migrationInfo.TargetState.ViewTimelines` already holds that key. The caller probably treats a false return as "do not migrate", so the duplicate never gets a view timeline or a change log. The check has to use the key after the plug-in has changed it, not the incoming `timelineKey`, because the collision only shows up after that. The first timeline to claim a key wins, and that depends on the order the source timelines are processed in.

`SaveLastSourceChangeLogIdAsync` sets the table's sequence and also a second sequence named with the "/Documents" suffix. The change log already records `LastDocumentNo` in its ChangeLogDto through `UpdateChangeLogAsync`, so the second sequence is a duplicate that could drift. I'll drop that write and the `DocumentSequenceSuffix` constant, and return the single `SetSequenceAsync` task directly. For now the `documentNo` parameter stays in the signature so callers don't need to change. Any other use of the constant still needs a look.

A test should add a second calendar timeline that resolves to the same key as an existing one, such as a googlecalendar with CalendarId "cal-1". It should then assert that the existing view still has key "cal-1" and that a ChangeLogDto with key "cal-1" is written.